The battle log can list raids the player made or suffered, and it can play a recorded replay. It cannot act on the opponent. Players should be able to take revenge on a raid made against them, at its cost, and to try again against an opponent who beat them in their own raid. Both actions should open the usual opponent screen for that tribe. Back from that screen should return to the battle log, the same way back returns to the mode choice when the player starts a raid.

Today CombatRecordDialog only records the chosen log in selectedLog and, if log.haveReplay, starts playReplay. There is nothing for the Revenge and TryAgain buttons on a row to call. The tests expect the server calls PvpAction/revenge and PvpAction/tryAgain with the log's pvpSet id. After either call, the PvPOpponentSelectDialog should be showing the opponent's name, the battle log should be hidden, and pvpSetInfoObject.pvpMode should be raidRevenge or raidTryAgain.

I am adding two public entry points, revenge and tryAgain. Both set selectedLog and hand a shared coroutine a function that builds the right DatabaseManager call, dbManager.revenge or dbManager.tryAgain, with a success callback. That keeps the load-then-navigate logic in one place. It also assumes those DatabaseManager coroutines exist with a (log, Action<bool>) signature and fill in pvpSetInfoObject and enemyTribeInfo, which I still need to confirm. Once the call returns, I move forward only when all four hold: it reported success, a PvPDialogs parent exists, and both pieces of data are non-null. Otherwise the log stays where it is, which covers a failed request or a dialog used outside PvPDialogs. Going forward means registering opponentSelect with WindowManager under "pvpDialogs" and turning on pvpDialogs.next. Those are the same steps the raid flow takes after its mode choice, so back returns to the log.

Tapping the button must not also tap its row, or the replay would start. The test asserts no readReplay call, so the row prefab's button wiring still needs checking. The tests should also pin down the cost shown for revenge and which buttons are visible. The raid on us shows Revenge with cost "5" and no TryAgain. Our own raid shows no Revenge.